Removing a material property clears the material's whole property list whenever exactly one entry is left, even if that entry is not the model entry. A user who removes one of two real properties loses the other as well. Only a lone model entry should be cleared.

In the removal path, after the named token is taken out of the copied list, the code clears the list whenever its Count is 1. The comment says this pairs with SetProperty adding the model entry to an empty list. So the intent is to avoid keeping a lone model entry. The check never looks at what the remaining entry is, though. If the list held the model entry plus two others, removing one leaves two, which is fine. If the list held two non-model properties, probably because it was built some other way, removing one leaves one real property, and that property is wiped.

I'll keep the Count == 1 check and also require that the remaining entry's Prop equals MaterialModel.Prop. The comment needs the same wording change. A test should remove one of two non-model properties and check that the other survives. It should also check that removing the last non-model property next to the model entry still gives an empty list.